EPL barcodes lose their height after a label is saved to XML and loaded again. The default height of 30 is not written to the XML, so it comes back as 0 and prints wrong. A round-tripped barcode should keep height 30 and print the same as before.

Right now the parameterless constructor of EPLBarCodeFragment, which XmlSerializer uses, only sets Rotation. BarCodeHeight carries a DefaultValue of 30, and the serializer skips a value that equals its DefaultValue when it writes XML. So a barcode at the standard height is saved with no height attribute, and on reading it back the property stays at its CLR default of 0. The fix is to start BarCodeHeight at 30 in that constructor. An explicit height in the XML still overrides it. I could drop the DefaultValue so the height is always written, but XML files already saved without the attribute would still come back wrong. Setting the value in the constructor handles those files as well.

PrintModel passes an object[] to string.Join under the argument name value. That name belongs to the string[] overload, and the object[] overload calls it values. This probably fails to compile, or at least does not bind as intended, so I rename it. The sibling text fragment needs the same rename. Other fragments with omitted defaults, such as the QR ScaleFactor and the ZPL block text frame values, need the same constructor treatment. A test should serialize a barcode fragment and deserialize it, then assert that BarCodeHeight is 30. Another test should check that the printed EPL line contains 30 as the height, for example B20,60,0,1,1,2,30,N,"00590001".